The record-style classes across the codebase mix German and English member names. Modifiziert, SetzeModifiziert, SpeichereDatensatz, Verwerfen, Löschen and IstNeu sit next to English names such as SuppressSave, SetCurrentWindowStatus and SplitterStatus. That makes the shared save/modified contract hard to read and to search for. The common members should be in English, and they should be named the same way in every implementing class and in every caller, so the persistence pattern reads consistently.

The splitter settings class tracks unsaved state with a Modifiziert property that has a private setter. SetzeModifiziert sets it, and the SplitterStatus setter and SetCurrentWindowStatus call it whenever the value actually changes. Load clears it even when nothing was read. SpeichereDatensatz is UPDATE-only: it returns early unless the flag is set, SuppressSave is false, ModulID is non-zero and the user's database connection is open. After writing, it clears the flag. The behaviour is fine. The problem is only naming: the same members appear in several record classes, including the mandant, ImportExportPfad, the unit-symbol record, the print-library record and the raw-material prices, and they probably come from a shared interface such as IDatensatz. Renaming them in one class alone would break that contract. So I rename Modifiziert to Modified, SetzeModifiziert to SetModified and SpeichereDatensatz to Save here. Elsewhere Verwerfen becomes Discard, Löschen becomes Delete and IstNeu becomes IsNew, all in one consistent sweep. Callers such as the mandant form and its profile edit-mode calls also need updating.

I don't add compatibility aliases under the old names, because two names for the same member would keep the confusion alive. Every guard condition, the UPDATE-only assumption and the reset-on-load behaviour stay exactly as they are. Any other references, including reflection or string-based lookups, still need a search. A test should pin down that changing SplitterStatus or the window status sets Modified, that Load leaves it false, and that Save writes nothing when the flag is clear or SuppressSave is set.